Pressing an arrow or movement key while no landmark point is selected (for example, right after clicking away from every point) crashes the main controller with a null reference. The key should simply do nothing when nothing is selected, so users don't lose their work.

Today the KeyDown branch reads the CephKeyEventArgs from the event, then takes this.DisplayAttribute.CurSelectedPoint as pt. It immediately dereferences pt.Location to build destPt. If the user has clicked empty space, CurSelectedPoint is null and this throws. The existing comment already admits that KeyDown assumes a point is selected.

The fix I want is to skip the whole KeyDown handling when there is no selection. I'll fold the null check into the same condition as the event-id test rather than returning early. Other event branches in this handler may still need to run, and a guard on just this branch keeps them untouched. A null check deeper in, after reading the image size, would only scatter checks around the code.

I'll replace the stale comment with one explaining why no selection means no movement. A test should send KeyDown with CurSelectedPoint null and assert that nothing throws and no point moves. A second test should confirm that a selected point still moves as before.